The manufacture-order data object does not build against the current property names. Its SetAll method, which copies a ManufactureOrderRow into the object, still assigns rc.Zan to a member named Zan. That property now goes by a descriptive name, as SlipNumber and SubtotalAmount already do. SetAll needs to fill the renamed property again, so that add and edit modes keep carrying the remaining amount.

SetAll copies every column of the ManufactureOrderRow into the object's own properties in one long line, then stamps InputDate and InputUser. Most of that line already uses the descriptive names: SEda feeds SlipNumber, Eigyou feeds SalesOffice, and SGaku, MGaku and AGaku feed SubtotalAmount, MiscAmount and AdjustedAmount. The one left over is Zan = rc.Zan. Zan is the remaining-amount property on this class, and it is being renamed to Balance in the same effort that renames HVol to HVolume, KVol to KeyVolume, PEda to ProcessBranch on the slip side, and MainData.SEda to SlipNumber in OrderEntry. The old assignment points at a member that will no longer exist. I change only the target to Balance and keep reading rc.Zan, because the row type's column names stay as they are, just as rc.SEda and rc.SGaku stay.

The other properties on that line, such as CRate, Tax and Note, probably keep their names, though I should still check each of them against the class. Other callers that read or set Zan on this object, such as forms and reports, will need a project-wide search and the same rename. A test should load a row with a non-zero Zan and confirm that Balance receives it, in both add mode and edit mode.